Commands in the view models swallow any exception thrown by their actions. When a command fails, the user sees nothing, and neither does anyone reading the log panel. Failures should still stay away from WinUI, but each one should leave a visible record with its message.

Both command classes in this file, the plain one and the generic one, wrap the invocation of _execute (and the async path above it) in a catch (Exception) that does nothing. The only thing there is a comment about keeping unhandled async exceptions from reaching WinUI. That purpose is right and has to stay. Rethrowing would crash the app, and surfacing a dialog from a generic command class does not fit. So the cheapest useful fix is to capture the exception and write its message through LogService.LogInfo, whose output the log panel shows. That needs the MineTec.Services.Logging using.

I prefix the message with "Command failed:" so it stands apart from the other entries. The same silent-catch pattern also exists in the settings save paths, so those get matching log lines in the same pass. The preset import should call the config service directly so that a failed write fails the import instead of being logged and ignored. A test should then pin down that an import against a locked config file returns false.